When a test's dialog handler given to OnNextDialog throws, for example because an assertion fails or a button it looks for is missing, the dialog stays open. The test code then blocks until Run gives up with a vague timeout saying a dialog may still be open. What is wanted: the dialog closes and Run reports the handler's real exception, so failing UI tests show why they failed.

Right now OnNextDialog polls with a WinForms timer. When a modal dialog shows up, it stops and disposes the timer, records the dialog in Answered, and calls answer(dialog) with no guard. If answer throws, the exception comes up inside a timer tick in the dialog's message loop. Nothing closes the dialog, so the body that Run posted through Host.BeginInvoke never gets past ShowDialog. done is never set, and after two minutes Run throws a TimeoutException that says nothing about the cause. The handlers in the new tests make this likely: one finds an "Open" button by name and clicks it, another reads the box's text. Any of these can fail.

My fix is to wrap the answer call in a Try. The catch stores the exception in a module-level AnswerFailure field and closes the dialog, so ShowDialog returns and the body finishes. Run clears AnswerFailure before posting the body. After done is signalled, Run prefers AnswerFailure over the body's own failure, because the body's later failure is probably a side effect of the unanswered dialog. That failure still goes through ExceptionDispatchInfo so the original stack is kept. The OnNextDialog doc comment should mention this. A test should pin down that a throwing handler makes Run rethrow that exception quickly instead of timing out.